The Rigidbody2D set and get blocks name their local variables `node` and `check`. These names say nothing about what the variables hold, which makes the nearly identical blocks harder to read and review. The names should describe their contents. Behaviour must not change.

In the drag setter's In(), the input is cast with `as Rigidbody2D` into `node`, and `check` holds whether it is non-null. If it is null, the block sets errorMessage to "Rigidbody2D is NULL", fires Error and returns. Otherwise it unboxes dragIn as a float, writes node.drag, forwards the body on Rigidbody2DOut and fires the normal trigger. The logic is sound. The trouble is that `node` and `check` are vague, and the same pattern is repeated across the sibling blocks for fixedAngle, mass, inertia, gravityScale and the rest, so readers have to decode it over and over.

I rename `node` to `rigidbody2D` and `check` to `isNotNull` in every one of these blocks, so the naming stays uniform. The redundant `else if (isNotNull)` after the early return is tempting to flatten, but I keep the structure as it is so the change stays a pure rename. The comments about strict unboxing and chaining still apply. Tests should confirm that the null path fires only Error and that a boxed float still sets drag and forwards the same instance.